The periodic cleanup of expired ".resx" files deletes every old one in the folder, including files that were deliberately persisted and must survive. Those persisted files need to be kept while ordinary temporary files still expire. Separately, when impersonation is on, building the default uploader settings should happen under the normal identity; only Init and later calls should run impersonated.

In the setup path, impersonation begins right after the provider is chosen, so the block that builds a default SecureAjaxUploader when none is passed in runs under the impersonated identity. That block probably depends on the normal process identity. I'll start impersonation only after the uploader is settled, still before Init, so the comment about Init and later calls holding until Dispose stays true. Nothing else in the setup order has to move; the null check on provider.impersonator just follows. A test should confirm that with impersonation on, the default uploader is built under the original identity and Init runs impersonated.

The cleanup loop takes every "*.resx" from Directory.GetFiles and deletes any file whose last write time is older than delminutes. Persisted files share the extension, so they age out too. Rather than moving them to another folder or tracking them in a list, I'll skip any file whose name begins with PERSIST_PREFIX, which probably already names them elsewhere. I must test against Path.GetFileName, not the full path. StartsWith uses case- and culture-sensitive matching by default, which probably needs a look. Tests should pin that an old prefixed file survives and an old unprefixed one is still deleted.